The test host has no scenes for the trap and hazard components, so nothing checks that they start their cycle when the dodo approaches or that they actually hurt it. I want one test scene per hazard: falling rocks, falling booby, gargoyle fire, guillotine, spiked stick, spikey wheel, spin cycle, spinning totem, Newton's cradle, rock crusher, hanging platform, hinge platform and spiked hinge platform, plus a hub level that leads to them all. In each scene the dodo walks in, the hazard visibly runs its cycle, and the dodo loses health. That gives us regression coverage for every one of these traps.

The host file already builds scenes from small helpers. O places objects, Zone adds trigger areas, Hurt adds an unhealthy collider, P adds particle systems, and Make.Box, Make.Anim, Make.Audio and Make.Clip(s) cover colliders, animations and sound. The Stations helper, together with a Scene attribute that lists several level names, already lets one method serve both a hub level and its sub-levels. The last existing block builds a fireball-kill wall in the same style. No scene covers the hazard family yet, so I am adding a Hazards entry that hands "hazardTestLevel" and its thirteen sub-levels to Stations, one builder per hazard.

For the test to stay uniform, every hazard follows one convention. Each builder gets a z offset, places its trigger zone a little ahead of z+4 (at z+3, z+2 for the spiked hinge, z+1.5 for the falling booby's own trigger box, and none for the hinge platform), and puts a Hurt collider at z+4. The test can then use a single walk-in command, hold right and wait 1.9, and assert both that the cycle happened and that Health drops to 1. I considered a custom walk per hazard, but a shared layout is easier to read and keep up. The two hinge platforms tip on their own timers instead of on proximity, so their tests wait 3.3 seconds first and the dodo arrives while the platform is down.

Each component only needs the fields its logic actually reaches. TRIGGER_fallingRocks uses fallingMode 3, which is the dust-on-impact mode where the rock stays. It also needs a warm-up animation, pivot, lowest-position transform, renderers, solid and trigger colliders, four particle systems and two clip sets. BRAIN_fallingBooby needs a kinematic Rigidbody on the booby so the dodo's kill trigger registers it, plus selfDestruct_fallingBooby pointing back to the brain. Its environment collider starts disabled. The gargoyle's unhealthy collider also starts disabled, because it is meant to be live only during a burst. The guillotine is set perpetual, with attack and reset clip names matching its animation. The spiked stick needs a floor button, so I am adding a small FloorButton helper that reuses the "P2A_platformLever_activate" animation. Its whoosh trail starts disabled. The spikey wheel, spinning totem, Newton's cradle and rock crusher mainly need their animation or transform targets, plus ANIM_rockCrusher on the crusher. The hanging platform gets maxHeight 3.5 with its geometry starting at 2.5, so the test can check that it rose.

There are some edge cases. Rock renderers are plain AddComponent<Renderer>() calls, which is enough only if the host's Renderer can be instantiated. I am relying on that, as the host's other components probably do. Hurt returns a TRIGGER_health, so I read its collider through GetComponent. For the spiked hinge, Make.Anim attaches the Animation and I then fetch it with GetComponent, because the control script stores it as hingeAnimNode. Several hazards parent the Hurt collider to the moving geometry, so the hit travels with the blade, wheel or totem.

Some things in the controllers probably still need a look. These are Animation.lastPlayed and IsPlaying, ParticleSystem.isPlaying, collider enabled state, and rotation on the host transform. I should check that the stubs support each one the assertions read.

The test should pin down two things for each level. First, the hazard's visible cycle: the rock below y 4 after its warm-up, the booby below 7, fireA playing, the guillotine attack with sparks, stick attackA with the button animated, the wheel rotated, spinCycle_180Turn with the collider animation run, totem down1, the cradle swinging, crusher particles playing, the platform above 2.6, and hinges down with their colliders disabled. Second, that Health equals 1 afterward.